When the 虫箭 (arrow) projectile hits something that isn't part of a unit, such as the ground, its hit effect throws an error instead of doing anything sensible. The effect should also stop leaving a stray empty "sdfdf" GameObject in the scene every time its 白金效果 blast spawns. Arrow hits on non-unit objects should be handled cleanly, and scenes should not fill up with leftover junk objects.

In DoEffect, the first two checks call hit.transform.root.GetComponent<Unit>() and then go straight into .transform on the result. When the root has no Unit, as with a ground object, that is a null dereference and the effect throws. I'll use the null-conditional operator on those two chains. The whole expression then comes out null, Unity's implicit bool sees that as false, and evaluation moves on to the direct GetComponent checks on 替身使者 and 远程替身使者. I'm keeping the later branch that reads target.GetComponent<Unit>() as it is. A test should call DoEffect with a bare GameObject named "Ground", expect it to return true without throwing, and still check that a Joseph Joestar hit leaves level, maxHealth and attackSpeed at 1, 1500 and 1.

The blast instantiation passes new GameObject("sdfdf").transform as the parent. That creates an orphan object on every hit and nothing ever destroys it. Parenting buys nothing here, so I'll instantiate without a parent. The 前进 fists do the same thing and need the same fix. The MoveTests filter that matches on the "sdfdf" parent name then has to drop that condition.